The generated IL2CPP wrappers no longer build against the current interop binding. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with ref, but the binding now declares that parameter as out, so the compiler rejects these calls. This affects Furniture and its nested closure classes, as well as many other wrapper files. The wrappers need to compile again and behave exactly as before: they call the native method, then turn any native exception into a managed one through Il2CppException.RaiseExceptionIfNecessary before any result is read.

Each wrapper method in Furniture follows one pattern. It declares a local exc set to default, optionally builds a one-slot stackalloc argument array from Il2CppObjectBaseToPtr, and calls il2cpp_runtime_invoke with the method info pointer, the non-null instance pointer, and the argument array. It passes exc by ref, then calls RaiseExceptionIfNecessary(exc). Only after that does it unbox or wrap the returned pointer. The constructors of the closure classes pass a null argument array. The void method for InstantiateAsync ignores the return and checks only the exception slot.

The problem is the argument-passing mode. The binding's exception parameter is probably now out rather than ref. That reflects its meaning: the native runtime writes the exception pointer and never reads a caller-supplied value. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The fix that matches the binding is to pass the slot with out at each call. The callee becomes responsible for assigning it, and the caller's pre-initialization becomes redundant but harmless. I am leaving the default initializations in place to keep each change to one token and to avoid disturbing the surrounding generated layout.

I considered adding a ref-taking overload or shim in the binding so the wrappers could stay untouched. That would keep two signatures for the same native entry point and hide the real contract. It would also have to forward the ref local to the out parameter, which is noise in a hot path. Rewriting the call sites is mechanical and keeps the wrappers aligned with the declaration. The same edit is needed in RetentionStats, Gacha, LocalClosetSubcategory, LocalizationManager, SerializedPhysics, TapEvent, and the other wrapper files. The local has different names in different places: exc, ex, intPtr, intPtr3, num. Each site needs its own variable, not a blanket textual replace.

A few edge cases need care. With out semantics, the binding must write zero when no exception occurs. The old ref call started from a zeroed local, so a stale value was never possible. If the out-declared binding left the slot unassigned on success, RaiseExceptionIfNecessary could see garbage, so that part of the binding still needs a look. The ordering must stay the same: the exception check comes before unboxing the bool results in the GetState, UpdateAnchors, and IsSecretReward closures, and before wrapping the Furniture result in InstantiateAsync. A failed call must never dereference a bogus return. Static calls such as RetentionStats.Empty pass IntPtr.Zero as the instance and are otherwise the same. I am not changing how a null closure argument is marshaled; Il2CppObjectBaseToPtr still yields a zero pointer for it.

To verify, the whole project should compile with no ref arguments left at any il2cpp_runtime_invoke call. A search for the ref form across the wrappers should come back empty, because one missed file blocks the build.

For tests, I would pin down behavior rather than syntax. A native method that throws should still surface as a managed Il2CppException from the wrapper. A successful call should leave the exception slot zero, with no exception raised and the result read correctly. The bool predicate closures should return the native value. The InstantiateAsync factory should return null when the native side produces no Furniture, and a wrapped object otherwise. A parameterless constructor of a closure class should complete without raising.